Cloning a uap2 WebAccountProvider loses its ManagedUrls children. The copy keeps only the string attributes, so any manifest rebuilt from a cloned provider silently drops its managed URLs. The clone should keep the managed URL entries and their values.

Right now WebAccountProvider.DeepClone creates a new provider with a null node and copies the five string attributes, such as Url and Square44x44Logo, each behind a null check. Its own comment says ManagedUrlsList is not carried over, so every clone comes back with an empty list. Comments and the bad-entry flag are skipped too. I'm leaving those alone and only fixing the children.

For each item in ManagedUrlsList, I add ManagedUrlsItem.DeepClone() to the clone's list. Sharing references would tie the clone to the source, so each child gets its own copy. This depends on ManagedUrls having a DeepClone that copies its Url entries, which I still need to check. The comment should then say that the clone keeps the ManagedUrls children. A test should parse a provider with one ManagedUrls holding one Url, clone it, and assert that the clone has exactly one ManagedUrls whose single Url value matches the original.